Several identifiers in the socket monitor are misspelled. The MAC address separator constant and the local variable that uses it say "Seperator", a nearby comment says "seperator", and a validity flag in a UI control is named "IsComandValid". The misspellings make the code harder to search and read, so the spelling should be corrected. Behaviour must stay exactly as it is.

In NetworkAdapterCore, the private const char named MacAddressSeperator holds ':'. It is used in three places. It joins the hex bytes when a MAC address is formatted. It is the only non-hex character allowed when checking whether the text is a MAC address. It is also split out before the bare hex digits are passed on. A local array called seperator and the comment "Remove seperator" repeat the misspelling. Separately, in a UI control, the private bool IsComandValid is set by the textbox validation, recomputed in BuildCommandHexString, and decides whether WriteMessage is invoked.

I'll rename these to MacAddressSeparator, separator and IsCommandValid, and fix the comment. These are only renames, and every reference is within its own class, which a compile will confirm. The comment above the constant still says "seperation", so I should probably fix that too. The value ':' and the true initial value of the flag stay the same. Any existing tests of MAC formatting and parsing, and of command emission, should pass unchanged.